After a reset or a clear, some behaviour-tree nodes still carry state from their previous run. A slow-motion node cut short leaves the game's time scale slowed. A nibble node run again counts time left over from before. Reset and clear should leave nothing of the last run.

Right now `Node_TimeScale.ResetState` only zeroes `_timer`. `Time.timeScale` goes back to 1 only when `_timer` reaches `duration` inside `Exec`. So a tree that aborts or clears the node mid-run leaves the global time scale slowed. I'll restore it to 1 in `ResetState` and in a `Clear` override that then calls `base.Clear()`. Restoring it on the next `Exec` instead would not help, because an aborted node may never run again. `Node_Try` appears to keep its elapsed time or chosen duration across `ResetState`, so its reset probably needs to clear that too. I still need to check which fields it keeps.

The test should pin down both behaviours. For `Node_Try` with `minTimes` 1 and `maxTimes` 2, `Exec(2.5f)` returns Success. After `ResetState`, `Exec(0.1f)` must return Running. For `Node_TimeScale` with `scale` 0.5 and `duration` 1, `Exec(0)` is Running, and after `Clear` the time scale must be 1. After another `Exec(0)` and a `ResetState`, it must be 1 again. Because `Time.timeScale` is global, these checks also keep this test from slowing the tests that follow it.